Window entry points and private helpers across the client views use inconsistent names. The static entry method that opens the overview window (D010_001_Gaiyo) does not match the convention other screens use when launched from C010_001_ProcessMenu. Names should be consistent so call sites read uniformly.

In D010_001_Gaiyo, the static factory that takes a C010_001_ProcessMenu is called Build. It checks the exclusion lock first via Exclusion(FnCommonConstant.LOCK_KBN.SHOSAISEKKEI) and then returns the window. Related screens expose the same kind of entry point as Execute, and Z620_001_Xml_Load's CreateInstance is getting the same treatment. So I'm renaming Build to Execute and keeping its signature and return type. Every caller, probably the process-menu dispatch code, needs a look and an update, because a missed one breaks the build, not the runtime.

I'm also renaming the private yotoSearchRequest to getYotoInf. It fetches UdtMstYotoInf records from the D010_Gaiyo.svc/GetYotoMaster service, and the new name says what it returns rather than how it gets it. It is private, so only call sites inside this class change. I'm leaving the doc comment's "Gets the build." summary alone. No behaviour changes, so a compile plus a smoke test that the overview window still opens with its usage master loaded is enough.